The generated On.HookEvents.Terraria hook delegates write parameter types as System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult. Those names are resolved relative to the namespace the code sits in. If anything named System can be reached from On.HookEvents.Terraria or an enclosing namespace, these signatures bind to the wrong symbol or fail to compile.

The ctor, BeginInvoke and EndInvoke hook delegates should always refer to the real BCL types, whatever else exists in the project. Mod authors need the generated hooks to compile reliably as more hook namespaces and types are added.

Today each OriginalMethodDelegate hook class declares orig_ctor and hook_ctor with `System.Object @object, System.IntPtr method`. It declares orig_BeginInvoke and hook_BeginInvoke with `System.AsyncCallback callback, System.Object @object`, and orig_EndInvoke and hook_EndInvoke with `System.IAsyncResult result`. This applies to both the DrawSurfaceBG_BackMountainsStep1 and Step2 groups. All of this code sits inside `namespace On.HookEvents.Terraria`. For a dotted name like `System.Object`, C# looks up the first identifier `System` starting from the innermost scope: the enclosing classes, then On.HookEvents.Terraria, On.HookEvents, On, and only then the global namespace.

If any of those scopes contains a namespace or type called System, the lookup stops there and the parameter type silently changes or fails to resolve. That is the underlying fragility. Because these files are produced in bulk for many Terraria members, it probably only takes one generated hook group or nested type named System to break every signature in the namespace. I want the references to be independent of that.

The fix is to write `global::System.Object`, `global::System.IntPtr`, `global::System.AsyncCallback` and `global::System.IAsyncResult` in these parameter lists. That matches how the self parameter is already written, as `global::HookEvents.Terraria.Main...OriginalMethodDelegate`. It also matches the neighbouring generated files, which already spell the attribute as `global::System.ComponentModel.EditorBrowsable`.

Switching to C# keyword aliases would avoid the lookup for Object, but not for IntPtr, AsyncCallback or IAsyncResult. Adding a using alias would just move the same lookup problem elsewhere. The `global::` prefix fixes all four the same way.

Edge cases are few. The delegate types themselves do not change: names, parameter order and parameter names such as `@object`, `method`, `callback` and `result` stay as they are. Handlers already attached through the ctor, BeginInvoke and EndInvoke events keep the same shape, and the int and float keyword parameters need nothing.

In this file the return type of the BeginInvoke delegates is still the bare `IAsyncResult`, and the attribute is the bare `EditorBrowsable`. Both rely on using directives rather than a `System.` prefix. The related files are also being updated to qualify the return type with `global::`. Whether this file's bare names should get the same treatment for consistency still needs a look.

The same pattern recurs across the other generated hook files, such as the DrawInterface_14_EntityHealthBars, DrawInterface_15_InvasionProgressBars and DrawSurfaceBG_DrawBackMountainsLayer groups, which are being updated alongside this one. Whatever emits these signatures probably needs to write `global::` for BCL types, so that regeneration does not bring the unqualified form back. I also need to check that the event add and remove bodies here, which pass these delegates to HookEndpointManager, contain no other unqualified `System.` references.

A test should compile the generated hooks in a context where a conflicting `System` namespace or type is reachable from On.HookEvents.Terraria, and confirm it still builds. It should also check by reflection that the ctor parameters resolve to System.Object and System.IntPtr, and the BeginInvoke and EndInvoke parameters to System.AsyncCallback, System.Object and System.IAsyncResult. A simple round trip of attaching and detaching a hook_BeginInvoke handler would confirm that nothing visible to callers has shifted.